The info dialog class is being slimmed down and will no longer keep its own registry of open dialogs. Closing every open "unlock item by cash or ad" offer must keep working without that registry, so stale offers never linger over the garage.

Today `WatchAdToUnlockItem.CloseInfo` walks `InfoWindowsCtrl.OpenWindows`. That is a static list the dialog maintains, copied and pruned of nulls on each read. It closes each window whose `isWatchAdInfo` is set, without calling back. The dialog class is dropping that list and the property along with it, so this loop has nothing to read. Re-adding bookkeeping here would just duplicate what was removed. Asking Unity for every live `InfoWindowsCtrl` via `Object.FindObjectsOfType` needs no state and works from any caller. It also returns a fresh array, so closing windows inside the loop stays harmless, as it was with the copied list. One difference: `FindObjectsOfType` skips inactive objects. A hidden offer would probably not be found, so I should check whether dialogs are ever deactivated rather than destroyed.

I'm also trimming the summary. It should say what the type is, not claim which page transitions call `CloseInfo`. Those callers live elsewhere and still need a look. A test should open one `AddWatchADInfo` offer and one plain `AddInfo` dialog, then call `CloseInfo`. Only the offer should disappear, and the target should receive no ok, ad or cancel message.